In the soccer cow game, a shell that hits the ball shows no impact effect, so a shot on the ball looks like a miss. A hit on the ball should give a visible effect, like the other impact effects on shells, so the player can see the shot landed.

This spot builds the shell prefab. It gives it damage blasts, the big blast, the splash and the ShellBlast explosion with its BlastFX. The shell also has an impactObjects list. Going by the comment I am adding, a shot passes on a collider whose tag is named by an entry in that list. Nothing in the list covers the ball the soccer scene now builds, which is named and tagged "SoccerBall". So a shell that hits it does not pass on. I add one entry, an Fx named "SoccerBall" with a ParticleSystem, so the name matches the ball's tag. I add it to the existing list rather than special-casing the ball in the shell's hit code.

I still need to check how the shell picks an entry. My guess is that it matches entry name to hit tag, in which case the "SoccerBall" name must be exact. A test should fire a cow's or the car's shell at the ball and check that the effect appears at the hit point with no errors.